Several forms write ADO.NET types with a partial prefix such as Data.DataRow, Data.DataRowView, Data.DataTable and Data.DataSet. These short references depend on how the compiler resolves the leading "Data", so they can become ambiguous or resolve to the wrong thing. If they do, the build breaks or turns fragile. Every such reference should name the real .NET type without any doubt, so the forms compile no matter which namespaces the project defines or imports. Runtime behaviour must not change: row filtering, button enabling and the supplier and administrator email sends should work exactly as they do today.

In this form, the button-state logic filters ImportCFDXMLTable twice, each time with Select and DataViewRowState.CurrentRows. The filters are "CFDsInfo = True" and "CFDsCancelados = True" to enable m_buttonSaveValidationStatus and m_buttonSendResults. Both send-results paths also filter "SendEmail = True". Each result is declared as Data.DataRow(). That only works because "Data" is resolved relative to an imported or enclosing System namespace. The resolution is fragile. If any namespace or type called Data becomes visible through the project's imports or its own namespaces, "Data.DataRow" probably binds to it first or becomes ambiguous, and the declaration fails to compile. I still need to check which namespace triggers this in the project. Either way, the cause is name resolution, not runtime logic.

The fix I want is to write System.Data.DataRow in full at each of these declarations. I considered dropping the prefix and writing bare DataRow, since DataViewRowState is already used unqualified and System.Data is probably imported. But a bare name can clash in the same way if some other imported namespace exposes a DataRow. An import alias would also work, but it adds per-file setup for a handful of lines. Full qualification is explicit and local, and it matches how the other forms are being treated. The other forms are xFEC500110 (DataTable and DataRow around the codprod filter), xFEC540011 (the DataRowView casts for UUID and ReceptorRFC) and xFEC500610 (the dsMain DataSet field). I should search the whole project for any remaining "Data." partial references and qualify those too, so the build does not fail on the next one.

Nothing semantic should change. The Select filter strings, the CurrentRows argument, the Nothing and Length checks, and the CFDDirection = Recibidos condition on m_buttonSendResults all stay as they are. The same holds in the other forms, including the apostrophe doubling in the codprod filter. DataViewRowState stays unqualified, so I am relying on its current resolution remaining valid. That is worth a glance but probably fine.

The main check is that the solution compiles cleanly with no ambiguity errors. A behavioural test should also pin down that the button states are unchanged. With no CFDsInfo rows the save button is disabled. With at least one current CFDsCancelados row in Recibidos direction, the send button is enabled. Deleted rows still do not count. Only rows marked SendEmail are picked up for the supplier and administrator sends.